The assembly resolver class is hard to read. Several methods pack two or three statements onto one line separated by semicolons. A local called fileName actually holds an assembly name, not a file name. Some temporaries exist only to be passed along once. There is also a using directive for compression that appears to serve no purpose. I'd like the class tidied so each statement sits on its own line and names say what they hold. Resolution behaviour must not change: the same assemblies and symbols load in the same order as today.

Right now the resolver works through a few steps. ReadExistingAssembly walks AppDomain.CurrentDomain.GetAssemblies(), lowercases each FullName, cuts it at the first comma when that comma is past position one, and returns the first assembly whose result equals the requested name. ResolveAssembly lowercases the simple name from the incoming AssemblyName and returns an already loaded match if there is one. Otherwise it reads the "costura."-prefixed ".dll" resource, plus a ".pdb" resource when one is present, and loads them with Assembly.Load. Attach hooks ResolveAssembly onto AssemblyResolve. The logic is fine as far as this cleanup goes. The trouble is form. Lines like "var assemblyName = new AssemblyName(e.Name); var name = ..." hide control flow, and the early return in "var existing = ...; if (existing != null) return existing;" is easy to miss when scanning.

I want a purely mechanical cleanup. I'll put one statement per line and rename fileName to assemblyName, since it holds the name part of FullName. I'll drop locals that are used exactly once: currentDomain, resourceFilename, the AssemblyName instance, and pdbBytes. I'll keep existing, resourceName, executingAssembly and bytes as named locals. Each is either tested or used more than once, or naming it makes the resource lookup clearer. I won't go further, for example by merging the two resource-stream helpers into one that takes an extension. That would change the shape of the class rather than just its layout, and it is not what was asked.

Evaluation order is the main thing to watch when inlining. Changing "var pdbBytes = ReadStream(input); return Assembly.Load(bytes, pdbBytes);" to pass ReadStream(input) directly still reads the pdb stream inside the same using block before Load runs, so nothing moves outside the stream's lifetime. Inlining currentDomain in Attach and ReadExistingAssembly reads the same static property. The comparison, the commaPos > 1 cut, and the lowercasing all stay exactly as they are. I am not touching ReadStream's single Read call beyond splitting its lines.

Removing the System.IO.Compression using is the one change that could break the build. I believe nothing in this class uses a compression type, but the body of ResolveAssembly between the assembly read and the pdb load still needs a look to confirm that. The rest of the project should be unaffected. These are private or public static members whose signatures stay the same, and no other code changes with this.

A test should pin down that behaviour is identical. Resolving a name that is already loaded should return that same Assembly instance. An embedded assembly with no pdb resource should load from bytes. An embedded assembly with a pdb resource should load with symbols. The name match should stay case-insensitive on the requested side and ignore the version suffix after the comma. Attach should leave ResolveAssembly subscribed to AssemblyResolve on the current domain.